The list/form tests share one process, and each test clears the cached seller answer and user permissions only when it starts. Whatever the last test leaves cached stays behind for whatever runs next. Each test should leave that state clean when it finishes, so the next app never inherits this test's seller.

Today the ListFormTests constructor sets IxlaVo.Classes.Vendedor.EuSouVendedor to null and calls DraroVio.AccessControl.User.ClearCache(), because a new app process should start with neither. That guards only the start of each test. Once a test runs, its seller answer and permission cache stay in the shared process. Any later test class that skips this reset picks them up. I want the same reset at teardown too. I am keeping the constructor reset, since another class may already have left state behind.

I'll override Dispose, call base.Dispose() first so the base teardown runs with the state still in place, then null EuSouVendedor and clear the user cache. The base Dispose is probably virtual, since another test class already overrides it, but that still needs a look. The System.Collections.Generic using appears unused now, so I'll drop it. A test should run a seller-setting test before one that expects no cached seller, and check that the second starts clean.